The two multi-engine line animation builders each build the parallel scatter-win animation in their own copy, and the copies have drifted: one passes a single free-spins config instead of each engine's own. Scatter wins should be built one way, per engine, everywhere.

Today, when `_reelEngines` is set, `BuildScatterLineAnimation` here builds a `ScatterLineAction` per engine inside `CreateAllEnginesParallelAction`. Each action gets that engine's sub view reels, sub win lines, line model and render object, and `_gameConfigs[i].FreeSpinConfig`. It also gets the regular win and start-spin sounds and that engine's scatter icon indices. The sibling builder does the same thing in `CreateScatterAnimation`, but passes a shared `FreeSpinConfig`. Keeping two copies is how that drift happened. I'll move this construction into one protected method on the base animations class, using the per-engine config, and have both overrides call it. This file's behaviour stays the same. The sibling now takes each engine's own config.

The null check on `_reelEngines` and its fallback to base stay in each override, because the shared helper assumes the engines exist. With the construction gone from this file, the `System.Linq` and `Actions.Lines` usings are no longer needed, and the helper's file needs `System.Linq` instead. A test should pin down two things. With several engines, each scatter action receives its own engine's free-spins config and scatter icons. With no engines, the base animation is returned.